The Pyrocam III UI panels ask the core-logic trunk for their collaborators using enum member names that don't agree with each other. The trunk, consumer and raw data source each go by a different name from panel to panel: IRawDataSource in one place, Pyrocam3 or IPyrocamIIIX in others, IConsumer, IConsumerX or ConsumerInterface for the consumer. Privilege and trigger-method names differ in the same way. The panels need to refer to the interface-key, privilege and trigger-method enums by one shared set of names, so lookups and visibility persistence stay consistent. Unused using directives should also go.

In this capture panel the constructor casts the trunk lookup to ICoreLogicTrunk using RawDataSourceInterfaces.IRawDataSource and resolves the consumer with DataSourceInterfaces.IConsumer. The lazy raw-data-source getter asks for IPyrocamIIIRawDataSource, and VisibilityPersistenceString returns PyrocamIIIPrivileges.PyrocamIIICaptureUI. The sibling panels use different members for the same concepts. The EGB panel uses Pyrocam3 and ConsumerInterface, and the trigger panel uses IPyrocamIIIX and IConsumerX. The interface enums are being consolidated into RAW_DATA_SOURCE_TRUNK, RAW_DATA_SOURCE, CONSUMER and EGB, so every panel must move to those names in step.

I keep each lookup where it is and change only the enum member names, which leaves the lookup logic the same. The trunk lookup still uses a hard cast, so a wrong key still throws InvalidCastException. The consumer and raw data source still resolve with "as", and a null raw data source still throws InvalidOperationException. The using for Fenreria.Interfaces.SpatialSettings probably has no remaining references and can go. The other panels need the same treatment. Trigger-method comparisons move to PULSE and CHOP, and the privilege strings move to CAPTURE_PRIVILEGE, CAMERAINFO_PRIVILEGE, EGB_PRIVILEGE and TRIGGERMETHOD_PRIVILEGE. In the EGB panel the exposure-enable check currently compares against Auto and will compare against PULSE after the rename.

The main risk is that GetInterfaceX keys on the enum's ToString(). The string the trunk registers under has to match what the panels now request. Any other registrant or consumer still using the old names needs a look. Visibility persistence is also keyed by string, so stored visibility settings saved under the old privilege names probably won't carry over. A test should build each panel against a trunk registered with the new keys. It should assert that the consumer and raw data source resolve, and that VisibilityPersistenceString returns the expected new name.